The client web project no longer builds cleanly. Many components still pass optional named arguments such as addAuthorizationHeaders, didSucceed, sendPartnerDetails, showLoading and isStateCounted to the authenticated HTTP client's GetAsync, PostAsJsonAsync and GetFromJsonAsync calls, and the client no longer takes those parameters. In the create-client-service dialog, the render-fragment builder also uses a typed attribute helper. Every call site should compile against the current client and the standard render-tree builder API, and dialogs such as creating a client service, a contract or a user should keep sending the same requests and rendering the same content.

In CreateClientServiceDialog, _authClient is called three times with addAuthorizationHeaders: false. The calls are OnInitializedAsync fetching api/ClientService/Create/V1/{ClientId}, the submit posting to api/ClientService/Create/V1, and the contract reload reading api/Contract/ViewAllByClient/V1. The same kind of leftover named flags appears in other dialogs: didSucceed in CreateUserDialog, sendPartnerDetails in AddContactListMember, showLoading in SchemeEmployers and isStateCounted in the client service view. These argument names no longer match the client wrapper's signatures, so the way forward is to drop them and call the plain overloads.

I could add the parameters back to the wrapper as ignored optionals, which would keep the call sites unchanged. But a flag that does nothing is misleading, and the wrapper probably now decides headers and loading state itself, although I still need to confirm that. Removing the arguments is also the smaller change. The one behaviour question is whether any of these calls relied on skipping authorization headers. After this change they go through the default path, which is probably what the endpoints expect, but I should check how the wrapper treats headers by default.

CreateContractDialogContent uses AddAttributeWithType<T> with the ReloadContractsTable callback, the SetNewContract EventCallback<int> and the int ClientId. I'll switch these to the normal RenderTreeBuilder.AddAttribute. Its overloads accept the EventCallback, the EventCallback<int> and the object values, and the sequence numbers 1 to 3 stay as they are. Other files need namespace and qualification fixes for ambiguous types like ViewEmployer.Response, plus a new CreateEmployerValidator. A check should confirm that the project compiles and that the create dialog loads, posts, reloads contracts and passes ClientId to CreateContractDialog.